The main menu's accordion entry for updating company data does nothing when clicked. It gathers connection settings and then stops, so the update screen never appears. It should open the same update screen that the tile menu item already opens, so users can reach it from either place.

In FrmAnaMenu the handler builds a connection-string builder, `yeni`, from Program settings: AnaSqlUser as UserID, AnaServerName as DataSource and SirketName as InitialCatalog. Then nothing uses it. The whole block sits in a Try with an empty Catch, so the click gives no error and no form. The tile route (TileItem10) already reaches FrmGuncelle. The accordion route is probably meant to do the same but was left unfinished.

The fix is to finish this path, not to reroute the click through the tile. I create FrmGuncelle with a SqlConnection built from `yeni.ConnectionString`, a second connection from `Program.baglan.ConnectionString`, then `Master` and `AnaObredexName`, and show it. The tile handler's arguments still need a look so both routes match. The empty Catch means a failure here would stay invisible, so the test has to check for the form. It should fire both triggers, including AccordionControlElement20_Click, press btnGuncelle and assert the STOK/CARI row counts in lblSonuc.